The Quotes test fixture in the DortaRio tests seeds four days of retornos rows for a ticker. It builds its DELETE and INSERT statements by string concatenation and formatting, which depends on how values are quoted and formatted into SQL text. The seeding should pass its values to the server as values rather than as SQL text. The seeded data should stay exactly as before.

Right now Quotes calls NortavikDataFunctions.ejecucion with a concatenated DELETE for the ticker, then four String.Format INSERTs. The ticker goes in between single quotes and the date as '2021-03-0N'. Prices, volume and ordenGrupo are formatted straight into the text. Any quote character in a ticker would break the statement, and the numbers depend on how they render as text. I want every value passed as a parameter instead. ejecucion only takes a SQL string, so I open a connection through NortavikDataFunctions.conexion and drive one SqlCommand myself. I'm assuming conexion hands back an already-open SqlConnection; that needs a check before I rely on it. The DELETE binds the ticker as @p0. I then reuse the same command for the INSERT. On each iteration I clear the parameters and rebind @p0..@p7 from an object array holding ticker, date string, adj_close, open, high, low, volume and ordenGrupo. Clearing matters, because otherwise AddWithValue would pile up duplicate names.

The data must match the doc comment exactly. Newest first, ordenGrupo 0..3 falls on the 8th..5th of March, with adj_close 110, 100, 105, 100. Open is one below, high and low two above and below, and volume runs 1000..1003. The date stays a string that the server converts. The existing DortaRio tests that read these rows should pass unchanged, and that is what pins the seeding down. A Using block closes the connection even if an insert fails.